Nothing in the test suite checks what the wallet does when a stored entry cannot be decrypted with the logged-in user's password. Quick view should report "The data could not be decrypted with the password." and leave the username field empty. This behaviour needs a test so it cannot quietly break.

Today the entry tests cover adding categories, quick view, and search. Each time, the data is written and read under the same key, so the failure path in quick view never runs. To reach it I insert an Entry row directly through Sql. Its encrypted columns are produced by a Simple3Des built with a different key ("another key"), so decrypting them with the user's key should fail. Then I click mnuQuickView and btnView. The test checks that ui.LastMessage is exactly the decryption message and that lbQVUN.Text stays "". That proves quick view shows no half-decoded username.

Two supporting changes go with this. Separately, I pin down in a new rule test that Simple3Des throws CryptographicException when given the wrong key. Also, WalletUi.Dispose now forces a GC collect and waits for finalizers after disposing the form. That way a disposed form's drawing objects are finalized there and not while the next test's form is painting.